After switching city, the first weather fetch always shows a steady tendency icon, whatever the temperature is. It should instead compare against the reset baseline, so the first reading after a switch shows a rise or fall like any other fetch.

Right now the tendency block forces the steady icon (Resources.stala) when pierwsze is true, that is when Dane.start == 0, the first fetch after a city switch. Otherwise it compares temperatura with Wyniki.temp_test1. A city switch already resets temp_test1 to 0, so the baseline is there and the pierwsze short-circuit is what hides the real tendency. I drop pierwsze from the tendency condition and let the plain comparison decide. pierwsze stays, because it still gates the sound and the update check, so I only trim its comment. I'm not adding a separate "first reading" flag: the reset value already serves as the baseline. The edge case is a new city reading exactly 0, which shows steady, and that is correct against a zero baseline.

The test setup has to set Form1.Wyniki.temp_test1 = 0 before clicking button2, matching what a city switch leaves behind. The Kraków assertion then expects Resources.wzrost instead of Resources.stala. That assumes a reading above zero, so it probably needs checking against the fixture data. It should still pin down that Dane.start becomes 1.